A diagnosis set of failure configurations cannot be copied without the copy sharing its failure list with the original. Each failure configuration also lacks a record of whether the failure has been found and of which elements were repaired during a run. The diagnosis view needs all three to track progress without corrupting the stored setup.

The container class _c15b_ holds its failure configurations in the list _f2c27_. Copying an instance today would share that list reference, so adding or removing configurations on a working copy would also change the original. I want a Clone that calls MemberwiseClone and then gives the copy its own List built from _f2c27_. This is a shallow copy of the list only: the _c15c_ entries themselves stay shared. Per-run changes to an entry would still reach the original, and that needs a look at how callers use the clone. A full deep copy is the obvious alternative, but it would also need copying logic for _c15d_ and for the colors and repair mode, which is more than the list separation requires.

On _c15c_, I add the bool _f2c1c_ to mark a failure as found, so the view picks _f2c1a_ when it is true and _f2c1b_ otherwise. I also add repaired_comp_IDs, which maps an element ID to the failure it had. The view and the diagnosis code probably need updating to set and read these fields. A test should show that changing the clone's list leaves the original's count unchanged, and that a new configuration starts with _f2c1c_ false and an empty dictionary.